Closing the main window while a file is still being analysed leaves the analysis running in the background. When it finishes or reports progress, it tries to post to a window that no longer exists, and that can take down the whole run, test runs included. Closing the window should stop its analysis the way Abort does. No late result should reach the closed window.

In frmMain, the analyser's events arrive on its own thread. Analyzer_TaskStarted and Analyzer_TaskCompleted call BeginInvoke directly to switch to the window's thread. Nothing stops the analyser when the form goes, so the thread keeps reading. Its next BeginInvoke lands on a disposed window. The form side gets a closed flag, set under its own lock, with a helper that posts only while the flag is unset, plus a stop-on-close routine that calls m_Analyzer.Stop(). m_Analyzer becomes Friend so a test can reach its Thread. A plain check of IsDisposed before BeginInvoke would race with the close, which is why the flag and the post share a lock.

On the test side, I pull the slow-MP3 builder out of AbortReturnsToTheStartPage into a shared LongMp3 helper, so both tests use the same file: MPEG frames separated by 200000 zero bytes, ten times over. The new test ClosingTheWindowStopsItsAnalysis waits until the progress panel is visible, so the analysis is really under way. It then grabs the analyser's thread, closes the form, and asserts the form is disposed. Last, it asserts the thread joins within 1000 ms. A thread still running would outlive the window and post into it. The test deliberately skips a Using block, because Close has to be the thing that disposes the form.